Each team's base has only its area, its gate and its spawn points. There is nothing solid to stand behind, so a player cannot break line of sight inside their own base. We need something to take cover behind there, and it has to block aimed abilities such as the Medic's heal, the same way walls already do.

The Base builder sets up each team's area with a trigger that carries TriggerPlaceBase. It makes the gate as a Box on WallLayer across the full width at side * arena and turns that into a Door. It then places spawn points with feet on the floor. Nothing in the area blocks sight, so a teammate standing anywhere in the base can always be targeted. The simplest fix is one more Box on WallLayer, named "Cover": 2 by 3 by 2, centred at x 9 and y 1.5, so it sits on the floor, at the base's `middle` z. Putting it on WallLayer should make the existing line-of-sight checks treat it like any other wall. I don't have to add new occlusion logic. I keep it off the x = 0 line so it doesn't sit in front of the gate's centre. I still need to check that it doesn't overlap the spawn points.

The Medic heal test should pin this down. It finds the nearest "Cover", puts the mate just past it on the far side, aims and heals, and expects health to stay at 120. Then it moves the mate back to the open spot and expects the health to rise above 120. That proves the pillar is what blocked the heal, not range.